When a node in a pipe network splits flow between several outlets, the outlet streams do not take the feed's composition. Only the solver's mass flow, pressure and enthalpy reach them. A split of a methane/water feed can therefore report outlets with the wrong composition and, through that, the wrong temperature. A tee must not separate anything, so every outlet should match the feed in composition and temperature. Separately, a JSON clone of the pipe network unit operation must keep the chosen solver, every network object, and each object's settings, and this should be proven by tests.

Today the node's Calculate mixes its inlets into one stream. For each outlet it calls SetupStreamForCalc. When there is only one outlet, it copies the whole mixture with AssignFromPhase. With several outlets it only sets the mixture's pressure and mass enthalpy. Composition is never copied to those outlets, so each keeps whatever it held before. In the split test PA and PB are created with zero fractions. The feed is pure methane, at fraction 1.0, which hides the problem. I will give the feed 0.6/0.4 so a missing copy shows up.

My fix is to read each outlet's mass flow first and then call AssignFromPhase for every outlet. When there is more than one outlet, I put the saved mass flow back. The order matters because the assignment overwrites the flow the solver chose. I could instead copy compound fractions by hand next to the existing pressure and enthalpy calls. AssignFromPhase already carries composition, and probably pressure and enthalpy too, and the single-outlet path already relies on it. Using it for all outlets gives one code path. The spec stays Pressure_and_Enthalpy and Calculate still runs, so temperature is flashed from the mixture's state. For an adiabatic tee fed at 300 K, each outlet should come back at 300 K. The doc comment on Calculate should say that outlets take composition, pressure and specific enthalpy, and keep only their total mass flow.

For the split test I will check each outlet. Methane's overall mass fraction should be 0.6 to three places and temperature 300 to one place. These sit next to the existing checks on pressure, on the flow ordering, and that outlet flows sum to the feed. In the separator tests I will also assert that the vapour and liquid outlets sit at the feed temperature. That guards the same "no spurious thermal change" idea on a block that does separate.

The clone test already covers XML: it compares each object's SaveData and links, and checks that an invalid object type is rejected. I will extend it to JSON. I set the solver to IPOPT, add a Compressor with POut of 7e5, and check that a standalone CloneJSON of the compressor keeps POut. Then I clone the whole unit operation and assert four things: the solver survives, the network object keys and types match in order, the pipe keeps its length of 150, and the compressor looks up under its name with POut intact. I have not confirmed that CloneJSON handles the network objects correctly, so it still needs a look and may need work elsewhere. The test name should grow to mention the JSON case.

Separately, the console harness should set the unit operation's ComponentName from GetDisplayName when it builds the instance. That probably lets anything reading ComponentName see a proper name.